The lookup method on the elements storage, and the lookup on the registry cache, are named `get_Renamed`. The name is awkward and unclear to callers. They should be plain `get`, with all existing callers updated, so that lookups read naturally. Behaviour must not change.

Today the storage exposes `get_Renamed(xmiid, throwError)`. It returns the XMIElement for an id and, judging by the null check, handles a null id specially. Internally it is used with `throwError` false: once when registering a new Entity, to attach it to an existing element through `setRwiElement`, and once when resolving an Entity that is not yet in `rwiElements`. The name carries no meaning beyond "get", so I am renaming it to `get` and keeping the signature unchanged. I am not adding a new alias, because two names for one lookup would only confuse readers.

The rename has to reach every caller. A static accessor calls `ElementsStorage.instance()` with `throwError` true. The registry calls `RegistryCash.get_Renamed(keys)`, which gets the same rename in the same pass. I should still search the project for any leftover `get_Renamed` references and for subclasses that override the virtual method, since a missed override would break the build. A simple test can confirm that looking up known and unknown ids returns the same results as before.